Converting a deck to images silently stops when something goes wrong after PowerPoint has opened the presentation. For example, a deck whose first slide has no shapes fails, and so does an unwritable output folder. The user gets no images and no explanation. Such failures should be reported, and decks with an empty first slide should convert normally.

On every pass, the loop in `convertcore` hides the first shape on slide 1, which has nothing to do with exporting slide i. When slide 1 has no shapes, that throws. The catch returns without a word, so the whole export is lost silently. The same empty catch swallows other failures too, such as the output folder not being creatable, which probably happens after the presentation opens. I'll drop the shape-hiding line. In the catch, I'll show the item path and the error message, but only when `presentation` is non-null, because the finally already warns about the Office version when it is null. A failure would otherwise get two dialogs. The other empty catch that has `path` should report the same way.

`ppApp.Quit()` currently runs only when the presentation opened, so PowerPoint lingers on the other path. It should quit whenever `ppApp` exists. For tests, `MakePptx` needs an option to leave slide 1 empty, and the existing export test should use it. A new test should block the output folder with a same-named file and assert that a dialog appears.